When an incoming email can't be tied to a service, or no workflow matches its service identifier, the message is moved to spam, but processing then continues on the same message. It should stop handling that email once it has been moved to spam.

Today, when parsing a message fails to yield a service identifier, the code logs a warning and calls MoveToSpam(), then falls through. The next step looks up a WorkflowSettings by comparing parserId.ToUpper() against each workflow, and with no identifier that probably throws. Likewise, when no workflowSettings is found, the code logs and moves to spam, then still goes on to ExtractEmailData(email) and whatever follows with a null workflow. So a message already in spam keeps being processed, which likely leads to a null reference or to acting on an email that was just moved.

The fix is to return right after each MoveToSpam() call. I return true so the caller treats the message as handled rather than as a failure to retry. Wrapping the later code in else branches would also work, but early returns keep the structure flat. A test should feed an email with no extractable identifier, and another whose identifier matches no workflow. Each should go to spam exactly once, return true, and never reach ExtractEmailData.